The not-sunken symbols view model no longer builds against the current data layer. The drawing-attribute kind, the machine-attribute availability values and the system-modification kinds it uses have changed. The panel must compile again and keep working: not-sunken front/rear and delete must still be read from and written to the global drawing attributes. It must share one attribute key with the needle-action ribbon, which reacts to attribute changes. The panel should be enabled whenever the machine supports none-loop stitch or tuck. Devoré cannot be expressed in the current system-modification kinds.

Today the view model keys its system-modification attribute in the global status under DrawingAttributeKind.SystemModificationNeedleDraw. That key is used in GsChanged, in the Alt-key path that reuses the global instance, in the delete handling next to NeedleActions, and in UpdateGsAttribute. The attribute is removed there when front and rear are both NotSet and DoDelete is false, and added otherwise. The needle-action ribbon filters its change events on DrawingAttributeKind.SystemModification. So every access here has to move to that same kind. If one call site is missed, the ribbon and this panel stop seeing each other's changes, or a stale entry is left behind under another key.

IsNotSunkenEnabled is true when machine data exists and either HasNoneLoopStitch or HasNoneLoopTuck differs from OptionalAttrib.NotAvailable. In the current model the "unsupported" value of OptionalAttrib is named No. I will compare against No and keep the structure the same. The panel stays disabled with no machine data, and it is enabled unless both none-loop options are No. I should still check which other OptionalAttrib values exist, so that an "optional" machine is treated as supported, which I think is the intent.

SystemModificationKind has no Devoree member in this codebase. The devoré setters assign Devoree to Front or Rear, and GsChanged compares against it, so those are the lines that break the build. I am choosing the smallest change that keeps the panel usable. The devoré setters keep their early return but no longer write an attribute. isDevoreeFrontChecked and isDevoreeRearChecked become false in GsChanged. I leave the old statements as comments rather than deleting them. Inventing a replacement kind, or mapping devoré onto NotSunken, would corrupt the meaning of Front and Rear, which hold a single kind each. The consequence is visible: devoré toggles do nothing and always read unchecked. That needs a follow-up decision rather than being treated as finished behaviour.

Edge cases come from the existing logic, which I leave unchanged apart from the key. With Alt held, the instance taken from the global status is the one passed back to Add. Add is assumed to overwrite an entry of the same kind. When the needle actions already carry DoDelete, the system-modification entry is removed and its own DoDelete is cleared, so delete is not held twice. The all-NotSet, no-delete case must still remove the entry instead of storing an empty attribute.

Neighbouring code is moving to the same model at the same time: the ribbon's event filter, the shape-attribute kinds and FormFlags names, and the project-kind comparison. After this, I should search for any remaining uses of SystemModificationNeedleDraw or OptionalAttrib.NotAvailable, and for any other caller that expects Devoree, before calling it done.

A test should pin several things. GsChanged reads NotSunken front, rear and DoDelete from the attribute stored under SystemModification. Setting not-sunken front and then clearing it adds the entry and then removes it under that key. With DoDelete active in the needle actions, the system-modification entry is dropped. IsNotSunkenEnabled is false for null machine data and for both options No, and true when either is anything else. The devoré flags stay false after GsChanged and setting them leaves the global attributes untouched.